The announcement request handler still raises its events through the old event-id enum, while the rest of the game's request and init code is moving to the shared game-events enum. Until it is updated, this handler's loading-indicator and announcement-start signals are left on the outdated identifiers. It needs to raise the same events, with the same payloads and timing, through the current enum.

In the announcement callback, the handler turns off UI_OpenApiLoading before error handling, so the indicator closes on both paths. OnErrorHandled sends that same false signal. On success, it parses the server data into the announcement data and stores it on PopupManager.Instance.AnnouncementData. It then sends AnnouncementStart with IsEmptyAnnouncementData() as the payload. The popup opens only when userData is exactly true and NeedToPopup() holds. Every event reference uses EventId, and the sibling handlers are all switching to EGameEvents. I'll change the three references the same way: UI_OpenApiLoading twice and AnnouncementStart once.

I'm not using an alias or a shim that maps EventId onto the new enum. That would keep two names alive for one thing, and the other handlers reference EGameEvents directly. Payloads, call order and the userData check stay as they are, so listeners should see no behavioural difference. I still need to confirm that EGameEvents declares UI_OpenApiLoading and AnnouncementStart and that it resolves in this namespace without a new using directive. A test should check that a successful response sends the loading-false event and then AnnouncementStart carrying the emptiness flag. It should also check that an error response still sends the loading-false event.